In the shared report button handler, the local variable holding the selected exam is called `sharedExamName`. It actually holds the whole `ExamModel`, not a name. This misleads anyone reading the request-building code. The variable should have a name that matches what it holds, and behavior should stay the same.

In `btnSharedReport_Click` the handler casts `cbSharedExam.SelectedItem` to `ExamModel` and stores it in `sharedExamName`. It then reads `ExamTypeName` and `DetailedExamTypeName` off that variable to fill the `ReportRequest`. Right beside it sits `sharedOpticalExamId`, which really is a scalar taken from `SelectedValue`. So the "Name" suffix makes it look like the model variable is also a scalar, a string, when it is the full object. I'm renaming it to `sharedExam` and updating both places that read it. Nothing else in the method changes, and the request is built from the same values.

This is purely local, so no other file or caller needs touching. I'm leaving the unchecked `as` cast alone. A null selection would fail the same way before and after this rename, so that belongs to a separate fix. A behavior test isn't really warranted. At most, a test could confirm that the request still carries `ExamTypeName` and `DetailedExamTypeName` from the selected exam.